The zoom and pitch code in the first-person camera controller is hard to read because of redundant parentheses. The pitch-limit updates for MaximumX and MinimumX wrap MaximumXorig and MinimumXorig in parentheses that do nothing. The same happens in the animator layer-weight calls, around expressions like rotx - 360f and rotx. These lines are repeated in four zoom branches, so the clutter adds up and makes real differences harder to spot. I want these expressions tidied so they read cleanly. Every computed value must stay exactly the same, so camera limits and animation blending are unaffected.

In the zoom handling, each of the four branches does the same work. One pair is the first step and the smoothing step when zooming one way, and the other pair does the same for the reverse. After moving the camera, each branch recomputes MaximumX and MinimumX by dividing the stored originals by 1f + (cantidadzoom.z / maxzoom) * -(maxzoom + 1). The originals are written as (MaximumXorig) and (MinimumXorig), and those parentheses around a single identifier do nothing. Further down, the layer weights are set from the camera's pitch in m_CameraTargetRot.eulerAngles.x. Above 180f the upper-body layer gets (rotx - 360f) / MinimumX, but that is written with a doubled pair of parentheses. Otherwise the lower-body layer gets rotx / MaximumX divided by 1f + crouchatt, with an extra pair around rotx alone.

There is no behaviour bug here, just noise. Redundant grouping makes a reader stop and check whether it was meant to change precedence. That is tiring when the same formula appears eight times. I plan to drop only the parentheses that wrap a single identifier or sit directly inside another pair.

I considered going further. The repeated MaximumX/MinimumX formula could move into one helper, or the four branches could be merged, since they differ mostly in firstback and which way they zoom. That would be a real structural change, and I want to keep this edit purely cosmetic so it is trivially checkable. Factoring out the duplication can be a separate step.

The main thing to check is that precedence is unchanged everywhere. Division binds tighter than subtraction, so (rotx - 360f) must keep one pair of parentheses. Only the outer duplicate goes. In the lower-body expression I will keep the grouping (rotx / MaximumX) / (1f + crouchatt), because the denominator still needs its parentheses. Division is left-associative, so the remaining parentheses around rotx / MaximumX are technically optional, but they show the intent. In the limit formula, the divisor stays fully parenthesized, including -(maxzoom + 1). Removing parentheses around a single identifier cannot change evaluation. Float results should be bit-identical because the order of operations is the same. Existing edge cases, such as maxzoom being zero or the divisor reaching zero, behave exactly as before, and this edit does not address them.

Nothing else in the project should need to change, since no names, signatures or fields move. For testing, a quick check can compare MaximumX and MinimumX for a few cantidadzoom.z values against the old expressions. It should also compare the two layer weights for pitch values on both sides of 180f, with crouchatt zero and non-zero. The point is to show the outputs are identical, and it is not enough to confirm in play mode that zooming and looking up and down feel unchanged.